Several test classes each build the same scene by hand: a shop with one rack bought through the catalogue, stocked with Summer Dresses through the saved design, then restarted. The copies drift apart: one waits "1s" and another "1". The setup should live in one shared place, so that every test starts from an identical stocked-rack shop and changes to it happen once.

Today AStockedRacksClothesAreSoldAtHalfPrice, the Android sell-out notification test, and ShopSceneTests each spell out the same sequence. They start House_01 with the tutorial done and press through the catalogue to buy Rack_01, then quit. They rewrite the Racks entry in SAVED_DESIGNS/House_01.xml to carry orderId 1, Dresses and a clothes count, then restart. ShopSceneTests already has a private helper for this, but it takes an edit function that is always required and goes through its own Catalogue/Category/Item helpers. So the other classes cannot reuse it.

I'll move that helper into GameTest as a protected method, keep its before steps and make edit optional. Null means the stocked save is written unchanged. I'll write out the button paths in full so that the base class does not depend on ShopSceneTests' helpers. The door test then passes null instead of an identity lambda. One behavioural point needs care. The rack test used "wait 1s" and the shared helper waits "1". Its comment relies on being before the first shopper, which comes at 2 s at the earliest, so I should confirm that this wait still lands before then and that it still asserts four clothes on the rack.